The SDT classes' readxml methods each use a different name for the local short that holds the read status and becomes the return value. In this item class it is UnmarshallRetVal, while sibling SDTs use sStatus, GxRetVal, count or errorReadout. The logic is the same in every one, so the mixed names make the methods harder to compare, search and review side by side. I want all of them to use one common name for this status value. Parsing, return values and error messages must not change.

In this item class, readxml starts a local short, UnmarshallRetVal, at 1 and records the tag name. If the element is not simple, it reads once and loops while the reader is not back at the item's closing tag, or is on an opening node, and while the status is positive. Each recognised child copies its value into the matching gxTv_ field. If the status is still at least 1, it sets readOk, then reads again and stores that result back in the same variable. When readOk stays 0, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to the negated nOutParmCount. The variable is then returned. So one local does three jobs: it is the reader's progress flag, it is the loop guard, and it is the error code reported to the caller.

The code is not broken. The problem is naming. The sibling SDTs implement the same pattern but call this variable sStatus, GxRetVal, count or errorReadout. Anyone checking that two readxml methods behave the same has to translate names first, and a search for the status handling across SDTs misses most of them. I am settling on GXSoapError everywhere, because the value's main meaning to callers is the negative error code that goes with sSOAPErrMsg.

I am keeping this to a rename. The methods are nearly identical, which suggests pulling the loop into a shared helper, but the field reads differ in each class: dates are parsed through YMDToD, numbers through NumberUtil.Val, and nested SDTs call their own readxml. A refactor like that would change structure and risk behaviour for little gain. I am also leaving the small differences between files alone. This class tests the status with ">= 1" while the others use "> 0", which is the same thing for a short. This class's error path also does not append the "Message: " raw XML that some siblings add. Changing either would change behaviour, and that does not belong in a naming pass.

Before renaming I need to make sure GXSoapError does not collide with a field, property or other local already declared in each class. A local that hides a field would still compile and would quietly confuse readers. In this file I am changing only the local's declaration and its uses: the initial assignment, the first Read, the loop condition, the per-field checks and reads, the error assignment and the return. The comments describe the behaviour without naming the variable, so they can stay as they are.

Besides this item class, each sibling SDT with its own name for this variable needs the same edit. I should search the project for readxml overrides that still declare a short status under another name, so none is left inconsistent. Anything that calls readxml only sees the return value, so callers should need no change. That is still worth confirming for any code that reflects over the method or depends on local names, which is probably none.

A test should show that behaviour is identical. Reading an empty element returns 1 and leaves initialised values in place. A full item fills every field, including both date fields, and returns a positive value. An unexpected child element makes the method return the negated pass count and append "Error reading " with the tag name to sSOAPErrMsg. Running the same cases against a sibling SDT, including one that contains a nested product, confirms that the rename left the nested readxml results flowing into the readOk check exactly as before.